When the exercise list changes quickly, muscle highlights from an earlier list can show up on the control, because slow database lookups from previous calls still finish and draw afterwards. Only the most recent call's exercises should end up drawn on the body images.

The UI-building method creates a new mainSL grid and fresh layouts on each call, and the comment there says images from an earlier list never carry over. That holds only for synchronous work. For each workout exercise the method awaits dBase.GetExerciseAsync and then reads exercise.Muscles to place overlays. If the method is called again while a lookup is still pending, the old continuation resumes later and keeps drawing, probably onto the layout fields, which by then point at the new call's layouts. So stale highlights get mixed into the current view.

I'll add an int field, _setUiVersion, and increment it at the start of every call, capturing the result in a local. Right after the await I compare the two and return if a newer call has started. I prefer this to a CancellationToken, because the lookup's signature would have to change, and a counter is enough on the UI thread. A test should call the method twice with a delayed lookup and check that only the second list's muscles get drawn.